The play-parameters class fails on data that is only partly filled in. When the time-step list or the AF generator list is null, comparing two parameter objects or taking a hash code throws a null reference exception. Cloning throws when either list holds a null entry, and setting the algorithm throws when a time-step entry is null. A clone also keeps internal references that point back at the original object rather than at the clone. Equality, hashing, cloning and algorithm propagation should all cope with missing lists or entries, and a clone should be fully independent of its source.

Equals compares most fields with plain equality, but for TimeStepData and AfGenerators it reads Count on both sides straight away. Either list being null on either object makes the comparison throw instead of returning an answer. GetHashCode has the same weakness: it walks both lists with foreach and no guard, so a null list throws there too. Equality and hashing are what collections and change tracking lean on, so one missing list can break much more than a single comparison.

In Equals, I check for null before comparing counts. If either side's list is null, the result for that field is reference equality. Two nulls count as equal. A null list against any non-null list, even an empty one, counts as unequal. I keep the existing style of folding each result into the equality flag with &=, so the remaining fields are still evaluated after a mismatch, exactly as the comment describes. Whether the element-by-element loop copes with null entries inside a list depends on how those elements compare. That loop still needs a look, but I am not changing it here.

In GetHashCode, I skip the foreach when the list is null. A null list then adds nothing to the hash, which is the same contribution as an empty list. That stays consistent with Equals: objects that Equals treats as equal still hash alike, and a null list and an empty list may share a hash while comparing unequal, which a hash code is allowed to do.

Clone starts from MemberwiseClone, so every reference field is copied as is. The fields m_CRFSPlayParams and m_CRFSPlayParams1 through m_CRFSPlayParams11 hold references of the class's own type, and their naming is unclear. I read them as probably references the object keeps to itself. After a shallow copy they would still point at the original, so the clone would read or raise things through the source object. For each one, I point it at the clone when the original field is set and leave it null when it was null. That keeps whether the field is set while making the clone refer to itself. If any of these fields actually holds a different instance rather than a self-reference, this would be wrong, so how they are assigned still needs checking before I commit to this.

The list copies in Clone call Clone on every element, which throws on a null entry. I carry null entries across as null, so the clone keeps the same length and element positions. Where the Algorithm value is pushed down to every TimeStepData entry, I skip null entries for the same reason.

Tests should cover these cases. Two objects that both have null TimeStepData and AfGenerators compare equal and hash identically without throwing. A null list against an empty list compares unequal. Cloning an object whose lists contain a null entry gives lists of the same length with null in the same position. In a clone, the self-typed fields are either the clone itself or null, never the original. Setting Algorithm on an object with a null time step leaves the non-null steps updated.